In the texture export code, createDDS and createTGA hold the texture bytes and their length in variables named ketel, karl5 and karl. The names say nothing about what the values are, and the comments refer to them by those names too. Anyone reading or changing the export logic has to trace each variable back to its read to learn that one is the pixel data and the other is its byte length. I want these names to describe their contents, with the comments matching. The exported DDS and TGA files must stay exactly as they are now.

In createDDS, the code seeks through the archive entry, reads width, height, the DXT type and the mipmap count, and skips ahead. It then reads an Int32 into karl5, which is the texture data length. Next it allocates ketel with that size and replaces it with whatever ReadBytes returns. Later it writes karl5 into the header as the linear size field and writes ketel after the header. createTGA is simpler. It reads a length into karl, reads that many bytes into ketel, and writes ketel out unchanged. The logic is easy to follow once you know what the variables hold, but the names give no hint. The comments beside them name them as well, so the comments are no clearer.

The fix is to rename them. ketel becomes imageData in both methods. karl5 in createDDS and karl in createTGA both become dataSize. They have the same meaning in each method, so one name for both lets a reader compare the two paths directly. These are locals, so nothing outside the two methods depends on them. All the renaming stays inside these functions.

The code points at other changes, and I am leaving them out on purpose. Each method allocates a new array of the read size and then throws it away when ReadBytes assigns a new array. Removing that allocation would be a cleanup, but it is a separate change. Also, the comments already note that ReadBytes can return fewer bytes than the length field says. In createDDS, that smaller count is not what goes into the header. I am not touching that here, because this change is meant to leave the output unchanged and be easy to review. That mismatch needs its own look, apart from the rename.

The comments need more than a find-and-replace. They have to read naturally with the new names. The createDDS comment about the returned array being shorter than the length must name dataSize both times. The createTGA comment about a short read at end of file must name dataSize as well. I have to check that every use moves to the new name: the header write of the length, the final write of the pixel bytes in each method, and the declarations at the top. A stray old name would not compile, so the compiler catches anything I miss. The inline comments such as "Texture Data length" can stay as they are, apart from column alignment.

This is a rename, so a test should show that output is unchanged. I would export the same archive entries as DDS and TGA, including one with the extended header and one with mipmaps, and compare the files byte for byte with exports from the current build. A truncated entry is also worth running, to confirm the header length and the written pixel data match what the code produces today.